ComponentItem exposes its parent and detach operations under unclear aliases, imethod_0 and vmethod_4, which exist only so that EdgeContext and TreeBase.ClearNode can call them. The accessor should carry a readable name, the redundant alias should go, and callers should use meaningful names.

Right now EdgeContext decides where an edge belongs by comparing a ComponentItem with the result of imethod_0 on another item, which just returns the parent field. In one place that comparison picks GetSecondaryEdges for the target. In the other it decides whether an out-edge goes into primaryEdges. TreeBase.ClearNode calls vmethod_4, which does nothing but forward to Detach. The doc comments admit these names exist only for those callers. They hide what the code means, so the edge-classification logic is hard to read.

I'm renaming imethod_0 to GetParent and keeping it virtual, which fits next to SetParent. I'm deleting vmethod_4 outright, because Detach is already public and a second name only adds confusion. Both EdgeContext call sites switch to GetParent, and ClearNode calls Detach directly. The reference comparisons are untouched, so behaviour should not change. I still need to search for any other caller or subclass override of the old names. A test should confirm that edges are split into primary and secondary lists exactly as before, and that ClearNode still removes the item from its parent's children.